In the intermodulation solutions view, "clear all" does nothing: the ranges the control holds stay in place after a clear, so old data leaks into the next calculation. Also, pasting or opening the solutions grid's context menu before a view model is attached throws a null reference exception. Clearing should empty the held ranges, and both actions should be harmless without a view model.

ClearAll has an empty body, so the _ranges collection the control keeps is never emptied. Calling _ranges.Clear() there fixes it. The type behind _ranges probably lives in the Frequency_Tool namespace, so I'm adding that using. Since SeldeVo is already imported, I'll shorten SeldeVo.DeviceConstraint to DeviceConstraint while I'm in those lines. I still need to check that no type named DeviceConstraint in the new namespace makes that ambiguous.

The Paste handler and the context-menu opening handler both read ViewModel.SolutionsCalculation.Profile directly, so they throw while ViewModel is still null. I'll null-condition the ViewModel access and rely on lifted comparisons instead of adding explicit null checks. With no view model, the Paste guard compares null != NONE, which is true, so Paste returns. The menu's null == NONE is false, so mnuPaste is disabled. That keeps the menu's enabled state and the paste behaviour in step, as the existing comment says they should be. A null SolutionsCalculation on a present view model would still throw; that case needs a separate look. Tests should cover three things: ClearAll empties the ranges, Paste does nothing without a view model, and the menu opens with Paste disabled in that case.